When a batch report is exported to PDF one injection at a time, the files do not land where the export settings' editors say they will. The export location and folder formula are ignored, and the file name is resolved in a way that differs from the editors' preview. Folders that do not exist yet also cause failures. The page counts gathered before export are also unreliable, so the bookmarks in the per-injection files can point to the wrong pages or be missing. Users need each injection's PDF in the configured folder, with the configured name, and with correct bookmarks.

Today the export path calls `PrepareReporting()` straight after `Initialize`, inside the `GeneralReportInfoScope`. No PDF converter is active at that point. `PrepareReporting` counts pages on the converter's printer, which it names itself, so counting against an inactive converter probably gives page offsets that do not match the pages the converter later produces. To fix this I create a `PdfConverter` and call `ActivatePdfConverter` with the PDF parameters' `FontEmbedding`, `UseCompression` and the `progressLabel`. I then run the preparation and call `DeactivatePdfConverter` in a finally block, so that an exception thrown during preparation does not leave the converter active. I keep the activation scoped to the preparation alone and deactivate before `ExportToPdf` runs. The export step probably handles the converter for itself, and I still need to check that, so that the two activations do not nest.

In the per-injection loop, the file name currently comes from `parameters.InterpretFileName()`, and ".pdf" is appended when the extension differs. That resolution never looks at `m_ExportSettings.Location` or `DirectoryFormula`, which explains why the files end up somewhere other than where the editors show. Rather than grow that method, I resolve the path with `BatchReportHelper.InterpretFilePath`. I pass it the location, the directory formula, `parameters.FileNameFormula`, `parameters.FileExtension` and `ReportDescription.CurrentReportContext`. This is the same helper the settings editors rely on, so the preview and the result agree. The call comes after `ContextHelper.CurrentSample` is set, so the formulas resolve against the current injection. I still need to confirm that `FileExtension` holds the PDF extension in this case, because the old code guaranteed ".pdf" itself.

I move the name resolution inside the try block and follow it with `Directory.CreateDirectory` on the parent folder. A folder formula can name a folder that does not exist yet. A bad formula or an unwritable folder should then be reported through `NotifyExportInjectionError` for that one injection, instead of ending the whole loop.

Two other pieces have to change with this. The path helper trims leading separators. Where the directory separator is '/', a rooted folder would lose its root, so it has to keep a leading "/" much as it keeps the network prefix. The bookmark writer also assumed page offsets start at 0 in every file. A per-injection file holds only that injection's pages, while the offsets count from the batch's first page. `WriteInjectionBookmark` therefore takes a first-page offset: 0 for the combined document and the injection's own `PageOffset` for single files. It subtracts that value both in its bounds check and in the page index, for the injection bookmark and for each sheet bookmark. The layout test list also gains the injection print preview control.

Tests should pin down several things. A per-injection file must land under the location plus the resolved folder, with the configured name and extension. A missing folder must be created. A rooted '/' folder must stay rooted. In a per-injection file, the injection bookmark must target page 0 and the sheet bookmarks their relative pages. Finally, the converter must be deactivated when `PrepareReporting` throws.